The video quality processing class is hard to read and easy to break. Array sizes are written as bare numbers (65536, 128) even though the code elsewhere talks about named table and histogram sizes. Several locals have names that say the wrong thing, such as a variable holding a y coordinate that is called an upper bound. Some method parameters reuse the names of the fields they shadow, so a reader cannot tell which one is meant. Casts that do nothing add clutter. I want this cleaned up so the code says what it means, with the output pixel for pixel unchanged.

At present the saturation and hue tables (m_SatTable, m_HueTable and their dark counterparts) and m_OutLut are allocated with a literal 65536. m_Histogram and m_HistForAnalysis use a literal 128. The histogram code already loops to HIST_SIZE, and the table-building code already clamps against MediaQuality.STE_TABLE_SIZE. So the sizes exist as names, but the allocations don't use them. The histogram bin cap is written as (1 << 18) - 1, yet the comment next to it names MAX_BIN_SIZE_BITS. I'll size the arrays with STE_TABLE_SIZE, HIST_SIZE and YLUT_SIZE, and build the cap from MAX_BIN_SIZE_BITS. Before I do, I need to confirm that YLUT_SIZE and MAX_BIN_SIZE_BITS are defined and equal 65536 and 18, and that STE_TABLE_SIZE is 65536. Otherwise the allocations or the cap would quietly change.

The misleading names matter most. In the ACE LUT correction loop, XACE_bound_low and XACE_bound_upp hold m_AceLutSTD.x and m_AceLutSTD.y of the segment start. They are a point, not a pair of bounds, so segStartX and segStartY describe them. In the STE table builder, logComp is really the last index the loop fills, so I'll call it lastIndex. In UpORDownToLineWithDivider, logMaxPix is just the 8-bit maximum pixel value, so maxPixelValue fits.

Parameter shadowing is where a careless rename could change behaviour. AnalyzeHist_andSkinInfo takes a parameter named m_Histogram, and FindHistogramPoint takes m_Histogram, m_HistX, m_HistY, m_HistPnt and m_DestPnt. Each of these hides a field of the same name, so every use inside those bodies currently binds to the parameter. If I rename the parameter to histogram, histX and so on and miss even one reference, that reference compiles fine and silently binds to the field instead. So I have to rename every occurrence in those bodies, including the sub-bin arithmetic and the monotonic clamp loop. The fields the methods really do use, such as m_Y_min, m_Y_max, m_NoOfAcePoints, m_HistNumPixels and m_MaxPixels_In_Bin_SW, must keep their names. Find_Y_of_Yin has the same issue with m_Yin_Skin, which I'll rename to skinLuma.

The redundant casts are a smaller job. The (int) casts on lookups into int[] tables do nothing. In the sharpness mapping, rangeNew, rangeOld, offset and ctrb are doubles, so assignment already widens. offset is a double, so the expression for ctrb is evaluated in floating point without the cast on fDefault. The (uint) cast on the noise factor mapping's return value is redundant only if low, high and x are already uint. I need to check that, because if they are signed the compiler will reject the change rather than silently change it.

I'm keeping the arithmetic itself exactly as it is. The point of this work is that nothing observable moves. Changing any rounding or shift expression would mix a behavioural change into a cleanup and make both harder to review. The neighbouring files get the same treatment: SAT_FACTOR_UNIT is built from SAT_FACTOR_BITS, m_DivTable is sized from DIV_TABLE_SIZE_BITS, uvLowLimit becomes uvMax, and the YUV-to-RGB temporaries are folded inline. Those should be checked by the same standard.

A test should run the full pipeline on a few 8-bit and 10-bit frames, with dark-skin treatment both on and off, and compare the output bit-exactly against the current output. It should also check that the table and histogram arrays keep their lengths. Both ACE and histogram paths need coverage, since those are where the parameter renames happen.